When a DAQ_DX board is loaded, its pulse generator channels are not exposed. The device's pgList stays empty, so an application cannot list the PG channels or read their frequency, run state or inverse setting the way it can for the board's other I/O types. A caller has to build that I/O entry by hand. The board should come up with its pulse generator already listed, with one channel per PG channel the driver reports. Each channel should reflect what the hardware does: the frequency set on it, whether it is running, and its inverse flag.

Today the device load step adds analog, digital and counter entries from the DevInfo record the driver fills in. It never adds a PG entry, because that record has no field for the pulse generator channel count. The existing DX test works around this. It constructs a DevInfo_IO with two PG channels itself, pushes it into dev.pgList, and then checks only channel 1. So the board's real PG count never reaches the library, and nothing checks that loading populates pgList.

I'll add a pulse generator channel count to the driver's device info struct. I'm documenting it as reported only by DAQ_DX. In the load routine, next to the counter block, I'll add one PG DevInfo_IO when that count is nonzero. I'm following the counter pattern rather than special-casing DevType.DAQ_DX in the loader. That way any board that later reports PG channels is picked up without further changes. The new entry gets the same devType, handle, name and property as the other entries. Its indexOnIoType is the sum of existing pgList counts across devices, so a second board's PG numbering continues on from the first. Boards that report zero PG channels should get no PG entry at all. I'd still want to check whether the other loaders' DevInfo records leave the new field at zero.

The test should now rely on the loader. It should assert that pgList[0] holds two channels, which I expect the DX driver to report. Then for each channel it should set a frequency derived from the channel number, so channels can't alias each other, and check ActualFrequency. It should stop and start the channel and check IsActive each way. Finally it should flip Inverse and read it back. Stopping each channel before its Inverse is flipped leaves the hardware idle for the tests that follow.